The game scanner has trouble reading Steam app manifests and other data files it only needs to read. When a file is locked by another process or sits somewhere the user cannot write, the read fails and the error is silently discarded, so games drop out of results with no explanation. Adding games to the local list from several threads at once can also produce duplicate entries. Reads should succeed wherever read access exists, failures should be logged, and concurrent adds should stay consistent.

The manifest loop opens each file with new FileStream(file, FileMode.Open). That constructor asks for read/write access, so a manifest Steam holds open, or one in a folder the user cannot write to, throws even though the code only reads it. The catch then swallows the exception and sets convertedString to null with no trace. I'll request FileAccess.Read and keep the null fallback, but log the file name and ex.Message through GS_LogMessage at INFO so skipped manifests can be diagnosed. The same read-only open applies in the other helpers that deserialize files. I want those reads to succeed, not just get better error messages.

In GS_AddGame2LocalGameList, GameSignatureExists runs before the storageLock is taken. Two threads can both see the signature as missing and both add it. I'll move that check inside the lock so the check and the add happen as one step. A test should open a manifest that another handle already has open for reading and check that it still parses. It should also add the same signature concurrently and check that exactly one entry ends up in _LocalGameList.